Calls to Form1.GetConnStr across the app pass a different, arbitrary first argument at each call site, such as "MyAppConnStr", "regedit", "2" or an empty string. Every call should name the same settings database in one consistent way, so all forms resolve the connection identically.

Here, building the API URL for the connection passes the literal "MyAppConnStr" to Form1.GetConnStr together with 10. Other forms pass "subiekt2sklep", "regedit", "emo-s2s", "1", "2", "wla_sgaConnectionString1" or "". These all seem meant to reach the same ralrotro settings database. I haven't checked how GetConnStr uses its first argument. If it ignores it, the call sites only look inconsistent. If it keys on it, they may silently diverge. Either way the scattered strings invite mistakes.

I want one shared value that every caller uses, Form1.ralrotroBD. It is better than picking one of the existing literals, because a named member in one place can be changed once and found by reference. The second argument, 10, stays the same everywhere. Every GetConnStr call in the project needs the same replacement, so I'll search for leftovers. A test should check that each caller now resolves the same connection string as before, especially where "" or a numeric string was passed.